The service test harness only starts the service with its default sandbox and environment. An end-to-end test needs to drop example data, a helper and an older tool into the sandbox, write registry settings and set a proxy variable before the service starts. Today a test cannot do any of this.

Right now the RunningService constructor builds the sandbox, fills in the ProcessStartInfo with MONO_REGISTRY_PATH, ProgramData and SystemDrive, and starts the process straight away. It then polls the log for "Successful startup" until it appears, the process exits or the polling limit runs out. Once the constructor returns, the service has already read its configuration. So the end-to-end fixture has no way to copy in Devices.xml, fill the "Test Data" files with the installer's size and hash, copy the helper into the working directory, write values.xml under the registry box, or set http_proxy.

I'll keep the parameterless constructor and have it delegate with null. I'll add an internal constructor that takes an Action on the instance and the start info, and invoke it just before Process.Start. I prefer this to subclassing or reworking the sandbox setup: it changes little and leaves existing tests alone. It does mean the callback sees a partly constructed object. Box, LogDirectory and DownloadDirectory are probably assigned before that point, which the fixture depends on, and a test should confirm it. With a null prepare, behaviour stays exactly as it is today. Marking it internal assumes the end-to-end fixture is in the same assembly, which needs a check.